Several DataGridView helpers in NordeMex.Utilities break when a grid cell holds null rather than a database null. The column auto-sizing routine throws on such a cell and ends up returning null for the whole grid. The incremental key search throws when it reaches a visible row whose key cell is null. The find-rows-by-value helper returns an empty list even when other rows match. Grids with unbound, new or unfilled rows hit this often. Null cells should be skipped the same way DBNull cells already are, so the remaining rows are still measured, searched and matched.

Each of these spots reads a cell's Value and calls ToString on it. In the width-measuring loop, only DBNull is excluded. A plain null passes that check and throws on ToString, and the method's own comment says the whole method then returns null. The two search loops after the current row and from the top only test Rows[indexRow].Visible before calling ToString().ToUpper() on the key field, so a null key throws there too. In the find-rows query, the lambda excludes DBNull with an "is DBNull" test but not null, and the surrounding catch swallows the exception and hands back an empty list, not a partial one.

The fix is to add an explicit null test beside the existing conditions, evaluated before the ToString call so the && short-circuits before ToString runs. I could instead coerce values with Convert.ToString, which turns null and DBNull into empty strings. That would change behaviour, though. Empty strings would get measured, could match an empty columnValue in the find helper, and would feed "" into the key comparison. Skipping the cell matches what the code already does for DBNull. In the search loops, a visible row with a null key is now passed over and the search moves on. I'll update the two comments so they describe the new behaviour. In the find helper, the catch still returns an empty list for any other error.

Tests should build a grid that has a null cell mixed with normal values. The width routine should return a result rather than null. A key search should find a match that lies past a null-key row. The find helper should return the matching rows, not an empty list. DBNull cells should still be skipped as before.